The lockstep coroutine runner allocates on every wait. Each WaitForSeconds call builds a new object, routines are plain untyped IEnumerator, and every yielded value is an object that the runner has to type-test on each resume. This runs inside the deterministic logic loop on every peer, so the garbage adds up. The runner should take strongly typed routines and let them wait without allocating, while keeping the current timing: a wait of s seconds resumes after s seconds of logic time, and a zero wait resumes on the next logic step. Dropping support for yielding nested routines is acceptable.

Today each Routine holds a Stack<IEnumerator> and a float wait. Step walks down the stack. When a routine yields another IEnumerator, Step pushes it. When it yields an LSWaitForSeconds, Step copies that object's time into wait, and anything else, including null, sets wait to 0. LogicUpdate then takes dt off wait and skips the routine while wait is still above zero. The cost sits in the yield values themselves. WaitForSeconds allocates an LSWaitForSeconds each time, the routine's type gives no help, and Step runs two `as` casts on every resume. The wait also goes down by repeated subtraction, so each routine keeps its own running remainder.

I want routines to be IEnumerator<float>, where the yielded float is the absolute logic time at which the routine resumes. The runner keeps one m_time that LogicUpdate advances by dt before it loops. WaitForSeconds then simply returns m_time + seconds, which allocates nothing. A routine is due when resumeTime <= m_time. The timing stays the same. The old code resumed once the dt sum reached the wait, and the new check fires once m_time reaches the yield time plus the wait, apart from float rounding. A yield of 0, or of any time already past, resumes on the next LogicUpdate, just as a null or non-positive wait does now. I could have kept the stack and only swapped the wait object for a struct, but yielding a struct through a non-generic IEnumerator still boxes it. Keeping nested IEnumerators would mean keeping the object-typed Current. So I am dropping nesting on purpose and letting Step become a single MoveNext.

Some edge cases carry over. RunCoroutine still runs to the first yield at once, so WaitForSeconds reads the current m_time there. LogicUpdate still captures count first, so routines added during a step start on the next one, and finished routines are still nulled and swept with RemoveAll. Every caller has to change as well. Code using `yield return null` has to yield 0 instead, and code yielding nested routines has to be flattened or split into separate RunCoroutine calls. Routine signatures move to IEnumerator<float>. Anything that stored the old wait type also needs a look.

Tests should check the following. A routine yielding WaitForSeconds(1) with dt 0.25 resumes on the fourth LogicUpdate and not before. A yield of 0 resumes on the very next update. A routine started inside a LogicUpdate does not step again in that same update. A finished routine is removed and not stepped again. Two runners fed the same dt sequence should resume their routines on identical steps.